In FarmTests, the tests that exercise items from the village bag each repeat the same four-step setup: open the village, switch to the bag submenu, fetch the BagMenu and switch it to the items tab. Each new bag test copies this block. I want that setup written once and shared, so the tests read as the scenario they check and any change to opening the bag happens in one place.

Right now ATreasureStoneUsedFromTheBagGivesItsGold and the skill-scroll test each call OpenVillage, then ui.switch_to_submenu with Define.UI_submenu.Bag_menu, then Menu<BagMenu>(), then tag_switch_to_item on the result, before asserting on item_nameText. The sequence is the same in both. I'll pull it into a private helper in FarmTests that does exactly those steps and returns the BagMenu. The callers keep everything that has to come before opening the bag: setting warehouse_stock.items and server.SetReply.

The order inside the helper has to stay the same, because the items tab only exists once the bag submenu is open. I'm keeping this as a small helper in this class, not a change to the GameFixture base, since the bag setup is probably only needed here and the fixture still needs a look before I widen its surface. No behaviour changes, so the existing assertions stay as they are and pin it down: the "Small Treasure Stonex2" and "Small Skill Scrollx1" names, and UseBtnMaskObj being inactive. If they pass unchanged, the refactor is faithful.